In the card-recording code of the poker view, the local variable holding one player's entry from lastHandsSeat is called "seat", though it holds that player's list of hand cards. The misleading name makes the code harder to read and maintain. It should read clearly, with behaviour unchanged.

Right now the method makes sure lastHandsSeat has an entry for playerIndex. It takes that player's List<Card> into a local named seat. It pads that list with default cards until its Count is greater than handIdx. Then it stores the card at handIdx, but only if handIdx is at least zero and below Count. The list is one player's hand, a list of cards indexed by hand slot, so calling it "seat" mixes up two ideas. Nearby, the outer collection is already indexed by seat.

I am renaming the local to hand and changing nothing else. The padding loop, the bounds guard and the early view null return all stay as they are. A negative handIdx still adds no padding and is still skipped by the guard. No other files change alongside this one. A test should confirm that recording a card at a slot past the current hand size pads with defaults and puts the card in that slot. It should also confirm that a negative index leaves the hand untouched.